After the game reloads its scene (for example on restart or on returning to the menu), the test host's next action or "look" can run against a half-built scene that Unity hasn't drawn yet. Each step should leave the host looking at a scene that has started its scripts and been drawn.

Right now the host's step function sets the mouse from the current aim and calls Engine.Step once. When a step triggers a scene reload, the reload happens at the end of that frame. The new scene's objects exist, but their Start methods have not run, and Unity draws the scene only after its first frame. So the next command, or a "look", sees menus and the player in a pre-Start state. I want to catch that case without adding a fixed wait to every step. An EventSystem probably lives in every built scene, and the old one is destroyed on reload. So I keep a reference found right after Engine.LoadScene in setup. After each step, if that reference reads as destroyed (Unity's null), I find the new EventSystem and step once more so scripts start and the scene is drawn.

The setup path still waits 0.5 s for the menu, so it needs nothing extra. A test should trigger a reload in one step, then check that the following look sees the started state. For example, the main menu is shown and the pause panel is hidden. That relies on the pause panel being made first now, so PauseMenu.Start runs before MainMenu.Start hides it.